A list that gets its data provider while its view is still hidden, during view setup, builds its item renderers right away. Some providers hand themselves to the list first and fill in their items only afterwards. The list then shows an empty or stale set of rows when the view appears. The list should show the provider's current items whenever it becomes visible.

Right now the DataProvider setter on GuiCoreList stores the provider and calls Invalidate() straight away. Invalidate reads m_DataProvider.ItemsCount and grows or trims m_Renderers to match. When a view is being initialized, its GameObject is inactive. A provider that assigns itself to the list before setting up its own items makes the list build from a count that is not final yet. Nothing rebuilds it later. So the setter is the wrong moment for a hidden list. I could make every provider call Invalidate again after it is set up, but that relies on each caller remembering. Instead, when gameObject.activeInHierarchy is false, I only record that a rebuild is owed. Then I override OnVisible, calling base.OnVisible first, to run Invalidate if that flag is set.

Invalidate clears the flag itself. An explicit rebuild before the list is shown therefore isn't repeated, and repeated shows don't rebuild without need. A list that is already visible still rebuilds immediately, as it does now.

A test should set the provider on a hidden list and then change the provider's item count. On showing, it should check that the renderer count matches the new item count.